When a connection's own model instance, obtained through the master's getInstance, fetches a routine's source, the file is written to the wrong place. The routine source folder is built from the cache location as if that were a directory, and an instance never loads the cache, so that location is probably empty. The file ends up under a path like "\server_files\<conn>" rather than beside the cache. The source should land in the connection's folder under vsnet's server_files, matching where setConn puts it, so every caller finds routine files in one place.

In the per-connection setup inside db2vmdlx, routineSourceLocation is set to cacheLocation + "\\server_files\\" + connName. The comment there says this differs from setConn, since setConn builds the path from the cache file's directory. That by itself puts server_files one level too deep. The bigger problem is that an instance made for a single connection never loads the cache, so it has no cacheLocation at all. The path then probably starts from an empty or null string, and the routine file goes somewhere unrelated to the cache. Callers like getRoutineSource on an instance write to a folder nobody else looks in.

The code suggests taking the directory of cacheLocation to copy setConn. That fails for the same reason: there is nothing to take a directory of. What I will use is FileUtil.getDefaultCacheLocation(false), which gives the default folder whether or not a cache has been loaded. I will join "\\server_files\\" and connName onto it, so the routine folder sits next to the cache file as setConn intends. I will rewrite the comment to say this. I still need to check that getDefaultCacheLocation(false) returns the folder and not the file path, and that it really ends in the vsnet folder.

The test fixture needs a routine to exist, so it will also create a small plpgsql procedure, mdla.ma_proc, whose body is 'BEGIN END'. The test adds a connection filtered to MDLA, reads the procedure's specific name from the PROCEDURES result, and calls getRoutineSource on the connection's own instance. It then checks that the returned file contains "BEGIN END" and that its directory ends with vsnet/server_files/<conn>.